The memory-timing readers do not agree on how to label timings that apply to every channel. The AMD reader tags each entry as if it belonged to the first channel (Channel_0), and the Intel readers each use a different enum member for the same idea (Channel0, MemoryChannel_0, Main). Anything that consumes these lists, such as the UI or code that applies the values, has to know which vendor's label to expect, and a reader of the AMD list may wrongly assume only channel 0 is meant. All readers should use a single shared-channel label, consistently and in their doc comments.

Right now RetrieveTimingTable in the AMD provider maps 0x2FF bytes at ChannelAddress, reads the timing word at offset 0x2C and the surrounding registers, and appends one MemoryTimingConfigData per timing: tCL, tRCD, tRP, tRAS, tRRD, tFAW, tRTP, tRFC, tWL, tWTR and tWR. Every one of those entries gets Channel set to MemoryChannel.Channel_0, and the summary comment says the same. The finally block unmaps the region once it has been mapped, whatever the outcome of the read.

The problem is not in the register decoding but in the label. This code reads a single window and presents the values as the board's timings, yet the tag says "channel 0". In the Intel providers the same role is filled by Channel0 in one, MemoryChannel_0 in another, and Main in a third. So a consumer that wants to say "these are the shared timings" has to match on a different enum member for each provider, and the AMD label reads as if a per-channel view were being offered when it is not.

I am going to tag every AMD entry with MemoryChannel.ChannelMutual, the same member the Intel providers are moving to, and update the summary so it says ChannelMutual entries instead of Channel_0 entries. I considered the alternative of leaving each provider with its own name and having consumers map them, but that just moves the inconsistency into every caller. I also considered reporting real channel indices, but this reader only reads one window, so it has nothing per-channel to report; inventing indices would be worse than the current label. A single shared member is the smallest change that gives every caller one thing to match on.

The edit itself is mechanical: eleven assignments and one comment line, with register, hint, current value and list order untouched. Two of the assignments (for tWL and tWTR) sit on one line, unlike the others, so I need to make sure I catch both layouts and do not leave a stray Channel_0 behind. The mapping, offset reads and unmapping in the finally block stay exactly as they are.

What else needs care lies outside this method. Any code that filters or groups timings by comparing against Channel_0, Channel0, MemoryChannel_0 or Main will stop matching once every provider uses ChannelMutual, so I still need to search the consumers, the UI binding and anything that applies values back to hardware. If the channel enum value is ever persisted numerically, such as in saved profiles, old data could decode to a different member, and that deserves a look too. Whether the old enum members are still used anywhere, or can go away, also needs checking across the project before deciding anything about them.

A test should call RetrieveTimingTable on a mocked or fixture-backed mapping and assert that every appended entry has Channel equal to ChannelMutual, that the count and the register order are unchanged, and that no entry carries Channel_0. It is also worth pinning down that the region is still unmapped when the read throws, so that the label change does not disturb the cleanup path. A matching assertion for each Intel provider would keep all readers agreeing on the label from here on.